The linked-insured button on the applicant page breaks when the saved answers are not exactly one per insured field. If the insured address was never answered, the button throws instead of telling the user that name, address and zip are required. If a field such as the zip was saved twice, it also throws, when it should just carry on to the previous-submission check. Separately, opening the survey with an assessed insured prefilled leaves the stored insured answers in place next to the prefilled ones and queues every answer for saving, not only the prefilled ones.

When the OpenLinkedInsuredModal button is handled, the code reads InsuredName, InsuredAddress1 and InsuredZip from the save state with Single. That throws when there is no such answer and when there is more than one. The guard after it, with its String.IsNullOrEmpty and IsNullOrWhiteSpace checks, is meant to show "Insured Name, Address and Zip Code are required". It never runs when the answer is absent, because Single has already failed. I will switch those lookups, and the matching ones in the else branch, to FirstOrDefault with a null-conditional on Answer. A missing answer then becomes null, and the required-message path handles it. A duplicate takes the first match and moves on to the linked-insured lookup.

The prefill path when an assessedGuid is passed has a related problem. It appends new FlexAnswer entries for the insured fields to FullAnswerList without removing the row-0 insured answers that are already stored, so the list ends up with two InsuredAddress1 entries. It then adds the whole FullAnswerList to QueueToSave, which sends every stored answer back again. I will first remove the row-0 answers whose data names are in the insured set, then add the assessed values. I will queue only the row-0 answers in that same set. Keeping a single array of insured data names for both the removal and the queue filter keeps the two in step. CobRevenues still has to reach the queue through its own path, and the existing assertion checks that.

I considered making the button code pick the last answer, or deduplicate before reading. But the stored state can hold duplicates from sources other than the prefill, so tolerating them at the point of reading is the smaller change. Fixing the prefill stops it from adding duplicates of its own.

The test helper Start always writes an InsuredAddress1 answer, so it cannot express a missing one. I will let a null address mean the answer is left out entirely, by spreading either an empty list or a one-element list into the collection expression. The empty branch needs an explicit List<FlexAnswer> for the conditional to have a type. The existing empty-address case still checks a present but blank answer.

New tests should pin down three things. First, with no address answer, clicking the button shows the required message. Second, passing an extra InsuredZip through more leads to "We may have a previous submission" and not an exception. Third, in the prefill test, the only InsuredAddress1 value in FullAnswerList is the assessed's "2 Pier St", and no queued answer carries "1 Main St", which is probably the address the helper stores by default. FullAnswerList is read by the rendered components, so I will read it through the renderer's dispatcher to avoid racing them.